The spinning code has built up clutter that makes it hard to read and raises compiler and analyser warnings. Several calls keep results in local variables that are never read. Brace and separator characters are written as bare literals in some places, while the rest of the code refers to them by name. A few expressions carry casts or temporaries they do not need. I want this tidied up so the intent is clear and the warnings go away, with no change at all to what spinning, word analysis or cursor navigation produce.

Several places in this file call `StringBuilder.Replace` on `text` or `content` and store the result in a local: `sb`, `sb2`, `spun` or `test`. Nothing reads these locals. `Replace` changes the builder in place and returns the same instance, so the real effect already happens on `content` or `text`. The leftover variable just suggests a copy is made and used later. The same goes for `string t` from `AnalyseDocumentContent` in the word density routine and for `List<string> output` from `GetSynsFromSpin` in the next and previous spin navigation. In those two, only the `out start` and `out length` values matter, because they set the new `cursorPos`.

My plan is to make these plain statement calls. It needs no other restructuring. The `modLength` arithmetic after each replace already uses `mod`, `extended`, `finalspin` or the dictionary value together with `startPos` and `endPos` or `spin.Length`, not the discarded builder, so it stays as it is. In the colour-strip loop, the order still matters: the variant with the trailing space is replaced first, so the delimiting space goes with the code. The calls stay in that order.

The character checks in the selection logic and in the depth-counting `switch` use `'{'`, `'}'` and `'|'` directly. The rest of the file speaks in named constants such as `SPIN_END` and `TAG_CLOSE`. I'll switch these to the named brace-open, brace-close and separator constants so the spin syntax is defined in one place. The `switch` needs them to be compile-time `const char`, not `static readonly`. I still need to check that they exist with those exact values and types next to the others; if they don't, this part won't compile. I'm not touching the logic around them. The cursor-adjustment conditions and the rule that only a top-level `|` counted from `cursorPos` ends the search read the same with names as with literals.

The `Split((char[])null)` calls in the protected-word handling need more care. Dropping the cast is tidier, and with a null argument `Split` still splits on whitespace, which makes `GetUpperBound(0)` the number of extra words to skip. For "new york city" that is 2. The risk is overload resolution. On newer runtimes `string.Split` also has a string overload with an optional `StringSplitOptions`. The `params char[]` form should win because it needs no defaulted argument, but I need to confirm it compiles without ambiguity for our target framework and that it binds to the char-array overload. Splitting on a null string separator would not split on whitespace and would quietly break `spinAll_wordSkip`.

A small related change goes in the capitalisation helper elsewhere: the temporary `char s` there is inlined as `char.ToUpper(str[0])`. It behaves the same and fits this cleanup.

Tests should confirm the outputs are unchanged. I want a spin with both `SpinType.Original` and random selection checked for the resulting text and `modLength`. The example in the comment is "{a|bb}" with original type: "a" and -5. Tag replacement from the dictionary should be covered, and so should colour stripping, with and without the trailing space. SpinAll should be checked on a multi-word protected phrase, so that the word-skip count stays 2 for "new york city". Next and previous spin navigation should be checked at the end and the start of the text. The word-density totals should match the current figures, and case-matching of a Capitalised source should still give a Capitalised result.